Setting only the OperationRequested handler on the FSC binding does nothing on the Java side. The listener is never registered, so the handler never fires. It also lives apart from the listener used by the ErrorOccurred and Finished events, even though Java holds a single FSCEventListener. I want OperationRequested to work whether it is assigned alone or together with those events. All three should be delivered through one registered listener, so that assigning one does not silently detach or shadow the others.

Today ImplOperationRequested reads and writes its own weak reference, weak_implementor_OperationRequested. When OperationRequested is assigned and that reference is dead or null, the setter creates a new IFSCEventListenerImplementor, stores it, and sets OperationRequestedHandler on it. It never calls SetFSCEventListener, so Java never learns about that implementor, and the handler is unreachable from Java. The doc comments even say so. The ErrorOccurred and Finished events already share weak_implementor_SetFSCEventListener, and that implementor is the one handed to SetFSCEventListener.

Java keeps exactly one listener. Simply adding a SetFSCEventListener call while keeping a separate weak reference would break things: assigning OperationRequested would replace whatever listener the events had registered, and the events would no longer be delivered. So I point ImplOperationRequested at weak_implementor_SetFSCEventListener and delete the separate field. When an implementor already exists, because an event handler was added first, the setter only sets OperationRequestedHandler on it. That implementor is presumably already registered by the event path, but I still need to look at the event add code to confirm. When no implementor exists, the setter creates one, stores it in the shared reference, and calls SetFSCEventListener(impl). If an event is added later, it should find this same implementor, provided the event code reads the shared field the same way, which is worth checking. The weak reference is still built with trackResurrection set to true, as before.

The doc comments on the field and the property need to say that the implementor is shared. Tests should cover three cases. Assigning only OperationRequested must cause one SetFSCEventListener call and deliver operation-requested callbacks. Adding ErrorOccurred or Finished after that must reuse the same implementor, not register a second one. Assigning OperationRequested after an event handler must leave the event delivery working.